Across the business classes, the insert/update mode passed to InsertUpdateRecord and the pass/reject value of a transaction are spelled in many different ways. The fixed deposit class uses UpdateTable and InsertTable, and other classes use names such as AddNewMode, ModifyMode, NewDataMode, EditDataMode, mdlNEWMode, mdlEditMode, NEW_RECORD, UPDATE_RECORD, PassTransaction, PassNo, PassYes, mPass, PASS_TRANSACTION and REJECT_TRANSACTION. The shared enums should have one spelling per meaning, Insert and Update for data modes and Pass and Reject for authorisation outcomes, and every caller should use them. The aim is that the code reads and builds the same way everywhere.

In the fixed deposit authorisation routines, the pass and reject branches of the conversion path call InsertUpdateRecord with DataUpdateEnum.UpdateTable and TransactionPassRejectEnum.Pass. The interest payment reversal path does the same. The voucher creation block further down calls .InsertUpdateRecord with DataUpdateEnum.InsertTable. The pass/reject argument in these calls already uses the name Pass, so only the DataUpdateEnum member names differ here from what the consolidated enum will expose.

The underlying problem is that DataUpdateEnum and TransactionPassRejectEnum have collected a different alias for the same meaning in almost every class that touches them. The CIBIL gap entry class uses AddNewMode and ModifyMode. The suspicious customer class uses NewDataMode, EditDataMode, PassNo and PassYes. The repo rate class uses mdlNEWMode, mdlEditMode and mPass. The frozen limit class uses NEW_RECORD, UPDATE_RECORD, PASS_TRANSACTION and REJECT_TRANSACTION. Once the enum is reduced to Insert/Update and Pass/Reject, every one of these references has to move in the same change, or the project will not compile.

I could keep the old names as aliases next to the new ones. That would avoid touching every class, but it would keep the confusion the cleanup is meant to remove. So I am renaming the call sites instead. In this file the fix is purely mechanical: UpdateTable becomes Update in the four authorisation calls, and InsertTable becomes Insert in the voucher call. The pass/reject arguments already read Pass, so they stay as they are. I am deliberately not touching anything else here. The reject branches still pass TransactionPassRejectEnum.Pass to InsertUpdateRecord and rely on Authorised or ConvAuthorised being 9, as the existing comment says. Changing that is outside a rename.

The risky part is the mapping in the other classes, not this file. In the suspicious customer class, the pass branch compares against PassNo and the reject branch against PassYes. These map to Pass and Reject by the meaning of each branch, not by their literal names. I need to confirm that the numeric values behind PassNo and PassYes match what callers actually send. If the old aliases carried different numbers from the new members, that class's behaviour would change silently. The same check applies to every alias: each old member must share its value with the new Insert, Update, Pass or Reject. I also need to grep the whole project for any remaining old member names, including unqualified uses such as DataUpdateEnum.UPDATE_RECORD reached through an Imports, as in the frozen limit class.

Beyond the classes I already know about, any other module, form or data layer that references the removed members still needs a look. The same goes for anything that stores or compares these values as raw integers, because a rename would not catch those.

For testing, the key point is that authorising a fixed deposit conversion still writes the same update and the same change history entry for both pass and reject. Rejecting should still leave ConvAuthorised at 9. The interest payment reversal should behave the same way with Authorised at 9 on reject. Voucher creation should still insert a row and set mTrnAuto from its TrnAuto. A compile of the full solution is the main check that no alias is left behind. Pass/reject round-trips on the suspicious customer and frozen limit screens would confirm that the value mapping held.